The box-plot groups-by-factors table builder in DescTables11 refers to the panel and record fields by names that no longer match the shared panel and record structure used by the other table builders. This is especially true where ComputeStatistics is fed. One builder calls the matching-row count, the group-inclusion flags and the per-record values by one set of names, and its counterpart uses another, which makes the shared statistics state hard to follow. This builder should use the same member names as the rest of the code, and every table it produces must stay exactly as it is.

Right now BoxPlotOneFactor walks ptt.GroupOrder and keeps only groups whose ptt.GroupStatus entry is negative. That filter labels the rows of bm and, later, picks which cells get filled, and the comments insist the two loops stay in step. When ptt.GroupCount is above zero, it rebuilds pVars, counts the rows of group_No into ptt.Ngs, and stores each row's number in RowNo and a 1 in box(0). If any rows matched, it zeroes ptt.pdown. Then, before each factor, it resets maxGroupCount to 1 and nsk to 0, calls ComputeStatistics, and reads cells out of ptt.Statistics through GetStatisticValue.

The problem is naming, not behaviour. The neighbouring builder is being moved onto the same vocabulary for the same state: IncludeStats for the per-group inclusion flag, GroupOrder and GroupCount for the group ordering and size, NumRows for the count of gathered records, NumGroups for the counter zeroed before the factor loop, and obsIndex and Values on each record. This file has to follow or it stops lining up with the shared type. The mapping I'm using is GroupStatus to IncludeStats, Ngs to NumRows, pdown to NumGroups, maxGroupCount to IncludeAll, nsk to BreakValue, Statistics to Cell, RowNo to obsIndex and box to Values. Some old names, nsk and pdown in particular, are unclear about what they hold, so the new ones also read better.

I could leave compatibility aliases on the type so both spellings work. But that keeps two names for one field, which is exactly the confusion this is meant to remove, and nothing would stop new code from mixing them. A plain rename at every use site is simpler and lets the compiler find any reference I miss.

Every comparison and reset has to stay identical. The filter stays "less than zero" in both loops, so labels and cells still line up. The count still starts at zero and rises once per row whose vargrp equals group_No, and it is still the used length of pVars. IncludeAll and BreakValue are still reset to 1 and 0 before every factor, not once. The cases where GroupCount is zero or no row matches still skip the statistics and leave a label-only table. One trap: in the other file, NumRows used to mean the panel row count and now GroupCount does, while NumRows becomes the matched-record count. So I must not confuse this file's new NumRows with the old meaning. The summary comment mentions GroupStatus, and I'll update it too.

Beyond this file, the definitions of the panel type and the record type need the new member names. ComputeStatistics and GetStatisticValue probably read these fields, so they need a look as well, along with any other callers still using the old names. A useful test builds box-plot tables for a fixed dataset, with some groups excluded, one group having no matching rows, and a GroupCount of zero. It then checks that row labels, cell values and the number of filled rows match what the builder produces before the rename.